Block Link places elements and tags them, but the updater clears tags from every added element that already carries them, so Block Link's own placements can lose their tags. Only copies should lose tags, so that a compare run right after placing finds nothing to offer.

Right now the updater's Execute walks GetAddedElementIds and calls TagStorage.ClearTags on any element where HasTags is true, and the comment says this happens whether or not drift is tracked. That rule is meant for copies, which inherit tags they should not keep. But Block Link's own transactions also add elements and tag them as they place them. If the updater sees those as added elements with tags, it strips them, and the next BuildRevisionRows probably treats the placed blocks as unmatched and offers them again.

The simplest fix uses the trackDrift flag, which the updater already has and which is set during Block Link's transactions. I would clear tags only when trackDrift is false. That leaves the copy case alone, since a user copy goes through a plain transaction. A test should place two blocks, check that a second compare returns no rows, then copy one instance in an ordinary transaction and check that the copy's tags are gone.